Script-side code reaches the server through types imported wholesale from the Javascript namespace, so names from the host layer leak into every script file and can collide with the plugin's own. Script management should keep working unchanged while depending on that namespace only where it is actually needed.

Right now this file imports the whole Javascript namespace and calls Engine.DestroyScript unqualified in two places. One is where a script is killed by name: its users are removed first, then its scope is destroyed, and then it leaves Pool. The other is where an existing script is torn down before being replaced, and its Timers go too. The plugin is getting its own static, in the CallistoScript namespace, that forwards to the IHost which Javascript.Host hands in. With a blanket using Javascript in place, simple names in these files could probably resolve ambiguously or to the wrong type.

I will drop the import and write Javascript.Engine.DestroyScript at both call sites. I could add a type alias for Engine instead, but full qualification keeps the one real dependency visible where it is used. The order of teardown stays the same at both sites: users, then the scope, then the pool entry, then timers where they are cleared. The Objects file loses the same import, and any remaining Javascript types it uses still need a look. A test should check that the project builds, and that killing or reloading a script still destroys its scope, its users and its timers.